The Block class in the WISCE core does not hold together. Its constructors subscribe to the block DTO's collection-change and element-change events with handlers that the class does not define. The merge code returns result values under names that do not match the rest of the code, which uses the WMR_ form of WM_RESULT. Loading a block from a file goes through a device data region instead of simply reading the XML file. Blocks can also end up with a null location. Block should build, refresh itself when its DTO changes, load from a plain file path, and always carry a usable location.

Both Block constructors attach OnCollectionChanged and OnElementChanged to m_blockDTO, but Block has no such methods. The class therefore cannot compile, and even if it could, nothing would update the block when its DTO changes. The class already has UpdateBlock for this, so each handler only needs to call it. The port class is getting an OnElementChanged handler of its own that forwards to NotifyElementChange. I keep Block's handlers private with the plain (object, EventArgs) shape, which probably matches the DTO events; I still need to confirm the event delegate types. MergeBlock uses WM_RESULT.OK and WM_RESULT.FAIL. The port and register-file code refer to WMR_SUCCESS, so I switch MergeBlock to WMR_SUCCESS and WMR_FAILURE. I still need to check that WMR_FAILURE is the right member name in the enum.

Load(string fileName) builds a DataRegion from the file name and reads from region.Stream. DataRegion is the device-region type that the register file now holds as "the device region the file's register operations are applied to". Using it as a file wrapper is probably wrong. XmlTextReader can take the path directly, and keeping XmlResolver null plus the using block keeps the reader's lifetime unchanged. Any other caller that relied on the DataRegion path for loading still needs a look.

Location is the last piece. ReadLocation starts retVal at null, and both constructors copy blockDTO.Location straight into BlockLocation. A block with no Location attribute, or a DTO without one, therefore ends up with a null location, and later code presumably reads it. I default both ReadLocation and the constructors to Location.Empty rather than adding null checks wherever BlockLocation is read. Tests should cover several cases. A block read from XML with no Location attribute should get Location.Empty. Raising the DTO's collection or element change should re-run UpdateBlock. MergeBlock should return WMR_FAILURE when the attached-to names differ and the merge cannot proceed. Load should read a block from an ordinary XML file path.